Static layers are rendered and reset one layer off: each id draws and clears the layer one step deeper than intended, so the wrong blocks appear per pass. Separately, spawning an animal from a block exits the whole routine, skipping the work that follows the search.

Today MultiStaticRender picks the layer for a pass as 6 - id, and ResetStaticId mirrors the same formula when it resets the offscreen layer. Both are off by one: the layer a pass should draw is 5 - id. I'm changing the render key to 5 - id and keeping ResetStaticId in step, because if only one side moved, a reset would clear a layer the pass doesn't draw. With 5 - id, id 6 maps to -1, which is below the bottom layer, so ResetStaticId has to skip ResetOffscreenId for negative values instead of passing a bad index.

In the block scan, the early return after AddElement(new Animal(...)) leaves the method entirely. I only want to stop scanning. Setting ix to GameForm.RESTRICT_AREA_X and breaking probably ends both loops, assuming the outer loop runs while ix is below that bound; I need to confirm that. The code after the loops then still runs. Tests should check that id 2 draws and resets layer 3, that id 6 resets nothing, and that the post-scan code runs after a spawn.